When a request times out and the player presses retry on the error dialog, the retry sometimes does nothing. This happens if another request has finished in the meantime and the shared service object is gone. The player is left stuck. A retry should always send the request again.

In the Retry branch, the retry handler gets its service object by calling GameObject.Find("ServerServiceObj"), then passes it to RequestAPI. That lookup assumes the object is still there. But when some other request completes while the error dialog is open, that request probably tears the service object down. The lookup then returns null, and the retried call has nothing to run on, so the callback never fires. I will have the retry build a fresh object through CreateServiceObj rather than look one up. That fits the comment that a sequential API result does not need its list cleared. Reusing a found object when one exists would still fail exactly in the case that matters.

The test needs to pin down the order of events. First, time out get_player_data and wait for the BaseDialog to appear. Then load HavingCloth and confirm ServerServiceObj no longer exists. Then click the dialog and assert that the original RequestMainData callback runs. I should probably also check that a retry while the object still exists does not leave a duplicate behind.